The shared data-layer base types still carry the old RPM prefix: RPMClassBD, RPMField and their variants such as IntRPMField and RPMRadioButton. Meanwhile the component library they come from is already organised under the SYRELIN name (for example Componentes.SYRELIN.Bases.Conexao). The library's types are being renamed to the SYRELIN prefix. The payroll application must follow that rename so that it compiles against the renamed types and reads consistently. Behaviour must not change at all: same tables, same fields, same queries, same XML import and export.

This helper class in Folha.classes leans on the base data-layer types everywhere. getSequencial takes an RPMField as the primary-key field. The XML template generator builds an RPMClassBD array of every entity (Secao, Setor, TipoEvento, Servidor, Folha and so on). It walks each class's Campos as RPMField to add columns whose NomTable matches, then fills a blank row. classByName and campoByName scan getAllClassBD() and match on Campos[0].NomTable or NomField. carrBDXmlInd and carrBDComXML hold RPMClassBD locals while loading XML back into the database.

The need is purely a naming one. The base classes are being renamed from the RPM prefix to SYRELIN to match the Componentes.SYRELIN namespace the project already uses for things like Conexao. After that rename, every reference to the old names stops compiling. So in this file I substitute SYRELINClassBD for RPMClassBD and SYRELINField for RPMField. That covers parameter types, return types, array declarations and foreach iteration variables. The logic stays untouched: the NomTable comparisons, the table naming from ToString(), and the early return in campoByName all remain as they are.

There is an alternative the code could tempt me toward. I could keep the old names alive as thin subclasses or aliases (a using alias per file, or RPMClassBD deriving from SYRELINClassBD) and avoid touching call sites. I'd rather not do that. Subclass shims would break the arrays, since new RPMClassBD[] { new Secao(), ... } only works if every entity inherits from the shim. Aliases would scatter two names for one concept across the codebase. A clean rename keeps the public signatures honest: classByName returns SYRELINClassBD, campoByName returns SYRELINField.

Several other places have to move in the same step. Entity classes like SetorSecret change their base to SYRELINClassBD and their fields to IntSYRELINField. Their Campos array becomes SYRELINField[]. Forms need updating too. frmListCposExtras holds an FClasse and passes a new SYRELINClassBD[] to infoBD.verCposAutom. frmESocial's addAlterSV and addPRetif change their parameter types, and the import form's RPMRadioButton fields become SYRELINRadioButton. Some identifiers keep "RPM" in their own name, such as the classeRPM parameter in frmESocial. Those are local names rather than type references and can stay. Renaming them would only widen the edit. Other entity files and the designer files probably need the same treatment; I'll rely on the compiler to find every leftover reference.

One subtlety is string-based naming. The XML generator derives the table name from objClasse.ToString(), which yields the entity's type name, such as Folha.Secao, not the base class name. So the rename doesn't alter generated file or table names. Any code that reflects on base type names, or compares type names as strings, still deserves a look. The same goes for designer-serialised references to RPMRadioButton in .resx files, since those would fail to load rather than fail to compile.

For verification, the project building cleanly is the main check. Beyond that, a test should pin down a few behaviours. classByName for a known table must return the same entity as before. campoByName must find a known field. The generated XML template must produce the same table names and columns per entity. getSequencial must keep yielding the next free code while skipping reserved ones. Together these confirm the rename is behaviour-neutral.